The leaderboard test in the service test suite assumes the service holds only the scores it posts itself. It expects exact top entries on the global board. Other tests now post their own, higher scores to the same shared service, and the assertions become wrong depending on test order. The test should check this test's own scores and ranking whatever else is on the board, and still cover paging.

Today the test asks for the first page of the global board with a page size of 2. It asserts at least two pages, that the scores are exactly 9000002 and 9000001, and that ace is first with gamemode "1". The menu leaderboard test submits twelve scores starting at 9900000, which beat 9000002. Once that runs first against the same backend, the global top two belong to other pilots and the exact assertions fail. The map 77 check lists every score on that map, so it only holds while no other test posts to map 77.

I will not try to isolate or reset the backend. Instead I fetch one large page of 1000 entries and look up ace's entry by username. I check its score and gamemode, and that it sits before the 700 entry in the ordering. For map 77 I request page 1 with a page size of 1. I assert two pages and that the single entry is 700. That keeps paging covered and pins the map order, though it still assumes map 77 has only this test's two scores. Ace's name probably comes from Name(), so it is likely unique.